The client service for gage info talks to its server object using bare magic numbers. These are the server ID 806223873, the call numbers 1 and 2 for start and stop, the member numbers 1 and 2 for state and data, and a literal 0 for the sense configuration. A reader can't tell what these numbers mean. If the interface numbering on the shared interface side ever shifts, these literals silently drift out of sync with it. The service should refer to the interface's own named identifiers so that client and server agree by construction. Behaviour on the wire must stay exactly the same.

Right now GageInfoService hardcodes everything about its server object. The constructor sets mServerID to 806223873. Start and Stop call CallFunctionEx with function numbers 1 and 2. On connect the service requests members 1 and 2 with GetValueEx and subscribes to all members with SenseConfigEx, passing UInt32.MaxValue and 0. PushGetValue then switches on memid 1 for the state pack and 2 for the data pack. The pack types already live under OBJ_INTERFACE.GAGEINFO_OBJ_INTERFACE, so the interface definition is the natural place for the identifiers as well. Duplicating them as literals in the client is the weak point.

I'm doing the same cleanup across the sibling services: GetSampleService, BorderSearchService and BoltMapService. Each now takes its ID and member numbers from its own *_OBJ_INTERFACE class, and uses SENSE_CONFIG.DEFAULT for the sense flag. Here I'll use GAGEINFO_OBJ_INTERFACE.ID, CALL_START, CALL_STOP, GET_STATE and GET_DATA. I prefer this over local private constants in the service, because local constants would just move the duplication around without tying the client to the interface. The UInt32.MaxValue mask can stay as it is, since it already says what it means: subscribe to everything.

The switch cases in PushGetValue need compile-time constants of a type comparable with UInt16 memid. The interface members therefore have to be const, not static readonly, and their types must convert. I still need to check how GAGEINFO_OBJ_INTERFACE and SENSE_CONFIG declare them, and add them there if they are missing. Their values must come out to the old literals: ID 806223873, CALL_START 1, CALL_STOP 2, GET_STATE 1, GET_DATA 2, and DEFAULT 0. Anything else would change what goes over the wire. Call IDs and get-member IDs share the numbers 1 and 2 but belong to different namespaces, so they should stay as separate names.

For testing, the main thing to pin down is equivalence. The interface constants should equal the previous literal values, and a fake connection should record the same server ID, member numbers, function numbers and sense argument as before. It's also worth checking that a state packet pushed with memid GET_STATE still updates Progress, DataOK and IsRunning, and that a data packet still updates PosOfGrid.